The home page lists most sections. The last six do not show up there: the category sub-grid, products by supplier, products by category, and the three unbound views. They should appear after the existing ones, in order, each on its own line, so the page lists all sections.

The generated page currently ends after writing the partial for Products/Products_ListMasterDetailSubGridBySupplierID. The six remaining sections come from methods in Index.cshtml.cs, not from partials: Products_ListMasterDetailSubGridByCategoryID, Products_ListBySupplierID, Products_ListByCategoryID, Categories_Unbound, Products_Unbound and Suppliers_Unbound. They are never called, so their output never reaches the page. I could add six more explicit call sites. Instead I'll put the methods in an array of Func<Task>, in that file's order, and loop over it. Each call gets wrapped in a paragraph with WriteLiteral, which gives the "one line each" look of the partials above. This assumes each method is async, returns Task, and writes only plain text. That still needs a look.

The test should request "/" and check for status 200 and the Index title. It should also check that every paragraph's text, in order, equals the full list of section names, old ones included. That pins both completeness and ordering. It works only if each section renders its own name inside a bare paragraph with no nested tags.